In the red-packet rain the envelopes and the bubble go wrong once the canvas sits at the screen's centre, which is where Unity puts a screen-space canvas. The envelopes keep falling far past the bottom of the screen instead of stopping there. The bubble flies out to the right and then, on its way back, goes past the spot where it started. Both should keep within the screen as intended, and a test should hold them there.

In `RedPacketRainIUI.FallDown` the envelope compares its world y, `transform.position.y`, with `Bottom`. But `Bottom` is worked out in local units from the screen height, and the step itself moves `localPosition`. With the canvas at (540, 960), world y is about local y plus 960, so the envelope only stops some 960 units below the bottom it was meant to reach. `BubbleBoxUI.MoveLoop` has the same mix of spaces on the way back. It keeps moving left while the world x is above `InitTransfrom.x`, which is a local start, so it overshoots by about the canvas offset. I compare local y in the first and local x in the return check. I leave the outbound test on world x 2000 as it is, because that limit really is a world bound. Converting `Bottom` or `InitTransfrom` into world space would work too, but both values are local by nature, so it is simpler to compare like with like. While I am in `MoveLoop`, the integer `Random.Range(-1, 1)` never returns 1, so the jitter only drifts downward; I make the maximum 2.

The test moves the canvas to the screen centre and adds a bubble by hand, since nothing opens one. It then taps the grab button and runs for about forty seconds of frames. Eight seconds in, every envelope should sit above roughly the bottom; `Speed` is applied per frame, so I leave some slack past -1060. The bubble's local x should reach about world 2000 and never drop noticeably below its start.